Several test classes each carry their own copy of the same UI-driving helpers: pressing keys, choosing a menu item, typing into the editor, answering modal dialogs. The copies have already drifted apart. The tests should share one set of these helpers so that fixing or extending them happens in one place.

In MainFormTests there are private static Press and Choose helpers. Press invokes Control.OnKeyDown through reflection for a single key. Choose selects a panel item by its name and then presses Enter on the form. JobsATests, JobsBTests and JobsCTests hold near-identical copies. One of them already takes several keys at once, and JobsATests keeps a separate timer-based responder for MessageBox dialogs. I'm moving all of these into one internal static class in the test project, MenuDriver. Press will take params Keys[], and a single-key call still compiles against that. Choose keeps the (MainForm, SubMenuPanel, string) signature, so call sites here don't change.

With using static SELVETIX.Tests.MenuDriver, MainFormTests can drop its local helpers along with the System.Reflection import they needed. I considered a shared base class instead. I didn't use one because some test classes have their own Choose overloads that return panels, and static imports let those overloads sit beside the shared versions. The existing tests are what should confirm that behaviour is unchanged.